This authorization view model has small bits of redundant code. One biometrics result goes through a throwaway local before it is assigned. The cookie check in GetTokens tests the same null condition twice, joined with a non-short-circuit `&`. The aim is clearer, warning-free code that behaves exactly as it does now.

In the biometric message handler, when `Parameters.Value` is true, the code awaits `BiometricsAuthentication()` into a local named `response`. The only thing it does with that local is copy it into `TempBiometricsEnabled`. Assigning the awaited result directly does the same job. In `GetTokens`, the condition `CurrentCookies != null & CurrentCookies != null` repeats one operand. The single `&` evaluates both sides, which is harmless here but reads like a slip, perhaps a half-finished check on something else. I cannot tell what a second check was meant to be, so I keep the behaviour and reduce it to one `CurrentCookies != null`.

This is part of a wider tidy-up of unused locals, redundant casts and pattern-matching in other files, so I keep this file to the same mechanical scope. Nothing else should change. A test should confirm that `TempBiometricsEnabled` still gets the authentication result when the parameter is true. It should also confirm that `GetTokens` still reads tokens when cookies are present and skips that branch when they are null.